In the built scenes, the custom-algorithm panel's Previous and Next buttons carry no visible label, so the screen never shows which paging buttons are there, and the category name sits outside the algorithm list it belongs to. In the two-ring sphere puzzle the camera frames the rings loosely, centred on the middle of the screen rather than on the swipe area. The buttons should read Previous and Next, the category name should sit with the list, and the rings should fill the swipe area.

The scene builder fills the custom algorithm UI and its add controller but gives the children of nextPreviousPanel no Text, so a screen dump has nothing to print for PreviousButton or NextButton. The paging tests want "Next" under NextButton when there is a second page of categories, and nothing once a single page is left, so each button needs a Text whose content is its own name. I set that up in one loop over "Previous" and "Next", using Child on the panel so the names match what the controller probably toggles. I also move categoryNameText under algorithmsLayout with SetParent and worldPositionStays false, so it keeps its local layout values and probably shows and hides with the list instead of staying on screen over an empty panel.

For the ring puzzle, the camera now sits at (0, 0, -40), looking at the origin, which is the line where the rings cross, since the bottom centre is at -5·√2 and the two centres are 10·√2 apart. I want the rings to fill the 1160-pixel swipe area with that crossing line on its middle, at y 580, so I bring the camera nearer, to z -32.6, and raise it to y 1.77. The sphere layout stays as it is, so tests that read world positions are unaffected; the framing itself is worth checking against swipes on each ring.